CaltropKelp_land and several sibling wrapper classes do not build because their static constructors and method wrappers use native method pointer handles that the classes never declare. They also carry unused imports. Each wrapper should compile cleanly and bind its native methods on first use.

The static constructor of CaltropKelp_land resolves and initialises the native class. According to its comment, the overrides then look up their methods on it. That code probably assigns and reads NativeMethodInfoPtr_OnFixedUpdate_Protected_Virtual_Void_0, NativeMethodInfoPtr_AnimAttack_Protected_Virtual_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0, but nothing in the class declares them. I will add them as private static readonly IntPtr fields inside this class. A readonly static field can only be assigned from this class's own static constructor or a field initializer, so the fields have to live here and not in a shared helper. Their names must match the existing references exactly. I will also drop the using directives for Il2CppInterop.Common, XrefScans, Runtime.Attributes and InteropTypes.Fields, which nothing here needs.

The same gap affects Attacker, BucketDoom, ChomperAttackRange, the bullet and event-node classes and the nested Plant state machine, so they get the same treatment. A test should confirm the assembly builds. After type initialisation, each pointer should be non-zero, since a failed lookup leaves a zero handle.